The in-game HUD and the survival ranking are built in the wrong places. The HUD and its rank/score strip are loose objects in the game scene instead of the UI manager's in-game UI. So the HUD is not shown and hidden with the game, and its time, rank and stage-score labels are not nested under the parts that switch them on and off. The ranking is built as its own lobby panel, when it belongs inside the survival store. The HUD should be set up per mode: fever gauge, time and ranked player for survival, the stage's best score for a stage. It should be gone in the lobby, and the ranking should show when the survival store opens.

Right now the test game scene lists "UIHUD" and "UIHUD_RankScore" as free top-level objects next to the managers. UIManager's fields get their objects from s_Fields, and nothing there maps `m_InGameUI`. Whatever UIManager does to show or hide the in-game UI probably never reaches the HUD. `m_Lobby_Ranking` gets a standalone "UIRanking" panel, while the survival store (`m_Lobby_GameStore`) is only "UI_StageInfo+UIFriendSelect". That is why the tests reach the ranking through a separate "LobbyMenu.Open UIRanking" click, which the real flow doesn't have.

I'll move the HUD under UIManager by mapping `UIManager.m_InGameUI` to "UIHUD" and dropping both HUD entries from the scene list. UIManager gets a `ShowInGameUI(true)` call where the game starts. `UIHUD_RankScore` becomes an entry in s_Parts, so it is built shown inside the HUD rather than hidden like a popup. The ranking moves into the store: `m_Lobby_GameStore` builds "UI_StageInfo+UIFriendSelect/UIRanking". `m_Lobby_Ranking` must then point at that same child rather than make a second one, and that is a job for s_Same.

s_Same currently resolves only a sibling field that holds a Component, through a cast and `.gameObject`. `m_Lobby_GameStore` is a GameObject, since the tests call `.activeSelf` on it directly, so that cast would throw. It also can't name a child. I'll pull the lookup into a small helper. It accepts either a GameObject or a component field, and with a "field/Type" form it takes the first object, itself or a descendant, including inactive ones, whose component type name matches. I'm keeping the string form rather than adding another table, so s_Same stays one mapping.

The HUD's labels need nesting. `UIHUD.m_Time` belongs in `m_timeUI`, and the rank labels belong in `m_Rank_Show` or `m_Stage_Show`. There are similar cases in UIItemInfo (`m_FistInfos`) and UIStance (`buyButtonGo`). The existing s_In reparenting runs inline while fields are walked. That works only if the holder field was filled earlier, which is what the "(earlier)" in the comment warns about. Declaration order isn't something I want to depend on, and some of these holders may well come after their labels. So I'll collect each (field, holder) pair during the walk and reparent them all after the loop, once every field is set. Then the "(earlier)" restriction on s_In can go. s_Same still reads its target while walking, so it keeps "(earlier)". One thing to watch: a field that `continue`s because its value didn't change isn't recorded for reparenting. That matches the old behaviour.

On the edge cases: if the holder is null after the walk, SetParent will throw. For every s_In entry the holder should be a filled GameObject field, but I should check the UIItemInfo and UIStance holders really are GameObjects, because the final loop casts to GameObject. The "field/Type" search uses First, so a missing child fails loudly, which I prefer to silently wiring null.

For tests, the survival run should check three things once the game starts: the fever gauge is visible, `m_timeUI` is hidden, and `m_Rank_Show` is visible with the rank, score and name of the matching ranking row. The HUD should be inactive back in the lobby. Starting stage 2 should show `m_Stage_Show` instead, with "m_StageScore: 700" from the saved best. The stage-1 screen assertion loses the "m_Time" line, since that label now sits under the hidden time part. The social and tutorial tests should open the ranking through "SetStoreType_Survival". Because friend-select panels share UIUserInfoPanel, they need to filter those out when picking ranking rows.